The plate/concrete-cover drawing object decides which sides have a real edge by testing the edges bitmask against bare numbers (1, 2, 4, 8) all over the file. This happens when dragging handles, drawing solid or dashed outlines, placing dimension labels, exporting to XML, and showing "∞" for open sides. Nobody can tell which number means which side without memorising it, and a slip would quietly swap sides. Please make every one of these checks name the side it means, so the code reads clearly and stays consistent with the project's edge definitions. Behaviour must not change.

Today this object tests the edges bitmask with literals everywhere. The resize handles check `Edges & 4` for the top, `& 2` for the right, `& 8` for the bottom and `& 1` for the left. When a side has no real edge, the C values follow R plus 50, with a floor of 100. The dummy handles 9 to 12 only let a concrete distance be dragged when the matching bit is set. Draw uses the bits to choose a thick solid line or a dashed line extended past the corners. The dimension-label code paints distances, with red marking values below the minimum. The XML export chooses between a solid line and the "20,10,1,10" dash pattern. A second label routine and the "∞" text for open sides use the same bits too. The numbers are correct, but they say nothing to a reader, and the mapping lives only in people's heads.

The project already has an `eEdges` enumeration for sides. So the fix is to write each test against that enum instead of a number. Before I touch anything, I need to check that its members really carry the values this file assumes: Left as 1, Right as 2, Top as 4, Bottom as 8. If any of them differ, swapping names in would change behaviour rather than just make it readable.

`edges` and `Edges` are plain ints here, so each operand needs an `(int)` cast. I'm keeping the existing shape `(x & flag) == flag`, and `!=` in the "∞" block. Three other routes suggest themselves. I could turn the field into the enum type and use `HasFlag`, but that would spread into serialization and every caller of the property, and `HasFlag` boxes on older frameworks. I could add a small per-side helper, but that brings a new member when I want a pure one-for-one substitution. I could compare against zero instead of the flag, but that changes how the tests read for no benefit. For single-bit members all three forms are equivalent, and the cast approach stays within this file, which I want.

The traps are mostly about pairing each side correctly. C1 and C3 go with right and left. C2 and C4 go with bottom and top. The top and bottom resize cases both set C2 and C4, and the left and right cases both set C1 and C3, so a wrong member there would slip through unnoticed. The "∞" block uses the negated form, and the text for C1 must come from the Right test, not the Left one. The file also mixes the property `Edges` in the resize code with the field `edges` elsewhere. I'll leave each use on whichever one it already reads, so nothing shifts in timing or in how the value is fetched.

Every place that inspects the bitmask has to change together: the four resize cases, the four dummy cases, the outline drawing in Draw, both dimension-label routines, the XML line export, and the "∞" labels. If I leave one literal behind, the file is inconsistent again. So I'll search the file for `& 1`, `& 2`, `& 4` and `& 8` once I'm done. Anything outside this file that tests the same bits probably deserves the same treatment later. That is a separate job.

A test should confirm nothing changed. With only the Top bit set, Draw and the XML export should produce a solid top line and dashed left, right and bottom lines. The labels should show "∞" for right, bottom and left, and a value for top. Dragging the top dummy should move it, while dragging the right dummy should do nothing. With the top edge open, dragging to R2 = 80 should give C2 = C4 = 130, and R2 = 40 should give 100. Running each single bit and the full mask through these checks would catch any swapped side.